In the auto-shutdown scheduler, the value used to track whether the late notice for an already-active restricted window has been shown is named as if it were the window's end. It is stored and compared as the window start. Please make the name match, so nobody "fixes" the logic wrongly.

When the restricted window is already active, for example after a login inside it, the scheduler receives the active category and a second out value from the check. It compares that second value to `_noticedWindowStart`. If they differ, it records the value, sets `_settleNotBefore` to `monotonicNow` plus `AdvanceNoticeLead`, and returns a late-notice decision. The local holding that value is called `activeEnd`. It is only ever used as a window start, and that value is probably what the call's out parameter delivers. The mismatch invites someone to "correct" the comparison to an end time, which would break the once-per-window notice.

I'll rename the local to `activeStart` and change nothing else. That is a pure rename, so behaviour stays identical. I'll still check the called method's signature to confirm that its out parameter really is the window start. If it were truly the end, the field would be the thing to fix, and a rename would be wrong. No other code needs changing. A test that one window triggers the late notice exactly once, and a new window triggers it again, would cover this.